The character screens don't work yet. Asking how many spells or cantrips the character knows throws a "not implemented" error, so the spellbook and learn-spell flows on the character info screen can't tell whether a character still has a free first spell or cantrip to pick. The settings screen also has nothing to show. Sound and music volume, the on/off toggles, vibration and combat rolls only ever use the in-code defaults and never remember what the player chose. Counting spells and cantrips should work, and these settings should persist between sessions so the settings screen reflects what is actually in force.

Right now GameBoss.SpellsKnown and CantripsKnown both throw NotImplementedException tagged "Character screens". The settings fields (sfxVolume, musicVolume, sfxOn, sfxVibrate, musicOn, rollCombat, devMode) keep whatever defaults they are declared with and are never read from storage. Startup calls Input.location.Start() and then kicks off the LoadGame coroutine, with nothing in between.

For the counts, chm.pc.spellsKnown is a list of short names, and each name only becomes a cantrip or a spell once it is looked up. One private helper can walk that list, fetch each entry via DataManager.instance.GetSpellData, and count the entries whose isCantrip matches the flag I pass. SpellsKnown passes false and CantripsKnown passes true. If a short name isn't in the catalogue, the lookup probably returns null. I skip those entries rather than crash, so a stale save can't break the screen.

For the settings I want a small LoadSettings call in startup, placed before LoadGame starts. If a key is missing from PlayerPrefs, I write the current default into it first and then read it back. That way the settings screen, which I expect reads PlayerPrefs directly, shows the value actually in force and not a blank. Floats go through SetFloat/GetFloat. Bools are stored as the strings "true"/"false" instead of ints, which probably matches how the settings screen writes them, though I should check. devMode is the exception: it never gets seeded, and it is on only if the stored string is exactly "true".

Tests should cover a few things. A fresh character that has been made a caster should be offered its first spell and its first cantrip separately. After learning "magic missile" and then "fire bolt", the lists should come out right, with one counted as a spell and one as a cantrip. In the settings, a missing key should end up holding the default, and devMode should stay off unless it is set to "true".